The internal fields that store the bulk operation's expression settings have names that have nothing to do with the properties they back. For example, the ignore-on-insert selector lives in a field called ColumnSelectorExpression, the coalesce selectors in CountExpression and MinimumExpression, and the merge condition in FilterExpression. The comments have to warn readers not to trust the names. This makes it easy to pair a getter with the wrong field or to read the wrong setting internally. Each field's name should say which property it backs. No public behaviour or API should change.

Each property in this generic options class works the same way. The getter casts an internal LambdaExpression field to Expression<Func<TEntity, object>>. The setter writes that field first, then adds a callback to ActionCallbacks. The callback captures the assigned value and copies it onto the matching property of BulkOperation<TEntity>. The fields themselves are declared elsewhere, probably in a shared base. Other classes read and write the same fields: the non-generic Expression<Func<object, object>> properties, and the Lambda-prefixed properties such as LambdaSynchronizeMatchedAndConditionExpression.

The trouble is the names. OnUpdateExpression backs ColumnInputOutputExpression. GroupExpression and OrderExpression back the update-matched conditions. DefaultValueExpression and NullValueExpression back the synchronize conditions. ConvertExpression, FormatExpression, TransformExpression, MapExpression, ReduceExpression and AggregateExpression back the ignore conditions. LookupExpression and ExistsExpression back the synchronize input selectors, and MatchExpression backs the staging table formula. Several comments exist only to tell the reader to ignore the name and follow the getter. That is a maintenance trap. One wrong field in one getter would make a property return another property's value, and nothing would fail to compile.

I will rename each field after its property: drop the Expression suffix and add Lambda. That gives names like IgnoreOnInsertLambda, MergeMatchedAndConditionLambda, CoalesceOnUpdateLambda and ColumnStagingTableFormulaLambda. The Lambda suffix keeps the field names distinct from the property names, since the field and property sit side by side in the same types. One alternative would be to keep the old names and write better comments, but that leaves the trap in place. Another would be to give the generic class its own fields, but the generic, non-generic and Lambda-prefixed properties must keep sharing one store. Otherwise a value set through one view would no longer appear through the others. So the fix is a rename in place: the field type stays LambdaExpression and every pairing stays one-to-one. I will also rewrite the comments that list the old names so they name the new fields.

Behaviour should not move at all. The getters still cast, so a field holding an incompatible delegate type still throws InvalidCastException. The setters still store first and then queue a callback. Null is still stored and forwarded. Repeated assignments still queue one callback each, each carrying its own captured value. The only risk is the rename itself. If two fields get swapped while renaming, the code still compiles but gives wrong results, so I need to check each getter, setter and callback target against the new name.

The rename has to reach every declaration and every use across the project. That means the base declarations, the non-generic properties, the Lambda-prefixed properties, and any internal code that reads these fields by their old names when building SQL. Any reflection or string lookup by field name, if there is one, still needs a look, because the compiler will not catch it.

Tests should cover each property in both directions. Setting it through the generic class must be visible through the non-generic and Lambda-prefixed views, and setting it through those views must be visible through the generic one. Replaying ActionCallbacks onto a BulkOperation<TEntity> must set the correspondingly named target property and no other. A null assignment must replay as null. Assigning three different expressions must queue three callbacks that apply them in order, so the last one wins.